Several reporting modules have misspelled or badly cased local identifiers. In the transactions report, a customer's per-entry list is held in a variable called `wasteTypeBreakDower`. Sibling modules have similar slips, such as a misspelled loop variable, a "Recyled" percentage, and a truncated table name. These make the code harder to read and search. The names should be corrected everywhere they are used, and the printed reports must stay exactly as they are.

In the customer loop, the code filters `data` by `AccountName == accName` and orders by `WasteType`. It stores the result in `wasteTypeBreakDower`, which is probably a misspelling of "breakdown". The list is used in three places: the `foreach` that prints one block per entry, and the two summary cells. One cell sums `TotalTonnes` and the other sums every transaction's `TotalPrice`. I will rename the variable to `wasteTypeBreakdown` at its declaration and at all of those uses, and touch nothing else. The nearby comment says the summary row need not equal the sum of the waste totals above. That is existing behaviour, and fixing it is outside a naming cleanup, so I leave it out of scope.

The variable is local, so the compiler will catch any use I miss. No other file can depend on the name. The same kind of rename applies to locals in the sibling modules: the parameter loop variable, the recycled-percentage variable, the company-details phrase and the parking/cancellation table. Each one has to change consistently inside its own method. The spelling of `reportParamaters` stays as it is for now, because it may be a method parameter shared more widely and needs a separate look. No test asserts on these local names. The useful check is that the build passes and the generated PDFs come out the same as before.